The exception pointer that `IL2CPP.il2cpp_runtime_invoke` fills in is still passed by `ref` in the wrapper code across the project, including the `PreserveDependencyAttribute` constructors and its `Condition` property. That gets the meaning wrong. The value going in is never read. The pointer is purely a result that the runtime reports back and that `Il2CppException.RaiseExceptionIfNecessary` then inspects. These call sites should pass it as an output, to match how the invoke entry point treats it. Existing wrappers must keep compiling and must still surface managed exceptions exactly as they do today.

Each wrapper in this file follows the same shape. The three constructors of `PreserveDependencyAttribute` (one, two or three string arguments) and the `Condition` getter and setter each do the following. They declare `System.IntPtr __exc = default`, and where there are arguments they build a stackalloc'd argument array with marshalled strings. They call `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer and the array, passing `__exc` by `ref`. They then hand `__exc` to `Il2CppException.RaiseExceptionIfNecessary`. The getter additionally converts the returned pointer back to a managed string.

The problem is a signature mismatch rather than a behavioural one. `__exc` is an out-parameter in every practical sense: the runtime writes the exception object there, and nothing on the managed side ever puts a meaningful value in beforehand. Declaring it `ref` misstates the contract. It also forces every caller to initialise it, even though the pre-call value is meaningless. I'm aligning the invoke entry point's last parameter with `out`. Once that is done, every `ref __exc` call site stops compiling, so they all have to move together. That includes this attribute, the `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` wrappers, the FishNet sample classes, `ClipperException`, the ShaderX property and the Unity Services exception. Other files outside this set probably need the same treatment, and I'll search for any remaining `ref` usages of that call.

One alternative is to keep `ref` and just document it. That leaves the misleading signature in place and gains nothing. Another option is an overload that accepts both forms, but that would double the surface of a hot interop entry point for no benefit. A straight switch to `out` is the smallest honest fix. The only edit at each call site is the keyword.

On edge cases: I'm keeping the `= default` initialisation of `__exc`. With `out` it is technically redundant for the compiler, but it stays harmless. It also keeps the local at zero if the native side ever returns without writing the slot, which probably depends on how the runtime handles the success path; I'd rather not rely on that. The constructors and the setter assign `__result` and never use it, and that stays as is. The `Condition` getter passes `(void**) null` for arguments, and the null-argument path is untouched by the keyword change. The string marshalling guarded by the `!= null` checks is likewise unaffected.

The declaration of `il2cpp_runtime_invoke` itself has to change in step. I also need to check whatever generates these wrapper bodies, so newly emitted code uses `out` rather than reintroducing `ref`. Some callers use `global::`-qualified names, and some name the local `exc` or `intPtr` rather than `__exc`. Any text-based expectations in tests that match on the `ref __exc` form will need updating, and so will anything that compares generated output.

A test should pin down three things. First, each of these wrappers compiles against the new `out` signature. Second, a successful invocation leaves the exception pointer at zero so that `RaiseExceptionIfNecessary` does nothing. Third, an invocation that throws on the runtime side still populates the pointer and results in a managed exception being raised. If generated wrapper output is snapshot-tested, the expected text should show `out __exc` at every invoke call.